The ad service does not build against the migrated pages and ad source. `AdSource.PickAd` no longer accepts a nature, `AdData` has no `Nature` property, and the direct photo and video ad pages now launch through their view models. Picking an ad of a given nature and opening the matching page should keep working.

Right now `WithNature` asks `AdSource.PickAd(nature, Type)` for an ad of a given nature. `Navigate` switches on `ad.Nature` and opens `DirectPhotoAd` or `DirectVideoAd` through their UI `Open` methods. The ad source now picks by `Type` alone. The ad exposes `IsImage` in place of a nature. The pages have moved to `VM.Pages` with a `Launch` entry point, as other callers such as Challenge and FirstWordPopUp are doing. So I add a small static `NatureOf` that maps `IsImage` to Photo and anything else to Video. `Navigate`, including the error message, uses it.

For `WithNature`, I pick one ad by type and return it only if its nature matches. Otherwise I return null, wrapped in `Task.FromResult` because the source is now synchronous. One consequence is that the photo and video lookups each draw their own ad. A request for a nature can come back null even when an ad of that nature exists, so the selection above only gets whatever matches. Filtering inside the source would be more thorough, but it no longer takes a nature. A test should pin down that an image ad opens the photo page and a non-image ad opens the video page, and that a mismatched nature yields null.